In co-op games, the two defeat flags in the shared disease data (whether this player and whether the partner has been defeated) do not travel reliably with the other co-op state. They should be stored and transferred like the surrounding integer fields, so both players agree on who has lost. Existing code that reads or sets these flags must keep working unchanged.

Today `CoopDiseaseData` holds `isDefeated` and `isPartnerDefeated` as plain public `bool` fields. They sit next to `int` fields such as `coopLabCounter` and `defeatType`. The likely cause is that whatever copies or syncs this class between partners handles numeric public fields well and booleans poorly. That needs a check against the actual serializer. If it holds, a defeat can go missing or be read wrong on the other side.

I don't want to rename the flags or change every caller to work with ints. Instead I'll back each flag with a public `int` field, `_isDefeated` and `_isPartnerDefeated`. Each flag keeps its name as a `bool` property that maps true to 1 and false to 0, and treats any nonzero value as true. Callers keep compiling unchanged. One thing to check is whether anything reaches these members by reflection or by field name, since they are now properties and that code would miss them. A test should set each flag, round-trip the object through the co-op serialization path, and confirm the value survives. It should also show that a stored nonzero integer other than 1 still reads as defeated.